The microservice connection classes repeat the same cast-then-return pattern in every method. Each one stores the converted response result in a temporary local variable and then returns it on the next line. Please tidy this boilerplate so the conversion code reads consistently across the connection classes. Behaviour must not change.

In this file, four methods do the same thing in their try block. Each converts response.result with Convert.ChangeType to typeof(T), casts it to T, stores it in a local called data, and returns data. The local adds nothing: it is never inspected, logged or reused. The other connection classes follow the same pattern with locals named result, data or var result, including one that converts to a concrete response type instead of T. I want to return the cast expression directly in each case. The InvalidCastException catch keeps working unchanged, because the exception is still thrown inside the try.

I am deliberately leaving alone the broader questions, such as whether Convert.ChangeType is the right way to map these results. This is purely a readability pass. The same edit needs to go into every sibling connection class so they stay uniform. No new test is needed beyond confirming the existing behaviour still holds. That means a successful conversion returns the value, and a failed one still reaches the InvalidCastException handler.